Several forms each open their own database connection and build ad hoc SQL in their own way. Some repeat the same boilerplate for a parameterized command. Others splice the staff code into a provider filter string and double its quotes by hand. The rank-change form, frmChuyenNgach, keeps a private helper of its own for exactly this. We want a single shared way to run a parameterized ad hoc query, so every form gets the same behaviour and the per-form copies go away. After the change, this form should load the same rows it loads today.

Today frmChuyenNgach reads by staff code through the private static docTheoShcc. That method creates the default Enterprise Library Database and builds a SQL string command. It adds @shcc as a string parameter and returns the reader. The form uses it twice. The constructor loads the current soyeu rows where malidonghiviec is null. The update loop loads the open qluong rows for a staff member where ngaykt is null. Other forms either repeat the same Database/DbCommand/AddInParameter sequence or fall back to GetDataSQL with a spliced, quote-doubled shcc. That duplication is the reason to centralise.

I'm adding a static ExecuteReader(string, params object[]) to Common. It binds each value in order as @p0, @p1 and so on, and returns the reader. I prefer that to promoting docTheoShcc, because it is tied to one parameter named @shcc and other callers need two parameters, like the search query's userid and tablesearch. In this file both queries switch to @p0 and pass shcc or sy.Shcc unchanged. Then docTheoShcc goes, along with the System.Data.Common and Microsoft.Practices.EnterpriseLibrary.Data usings. System.Data stays for IDataReader.

The helper binds every value as DbType.String, which matches what docTheoShcc did for the staff code. The null handling of shcc here is whatever the old method's AddInParameter did, since the value is still passed straight through. Callers elsewhere coalesce to string.Empty and I'm not adding that here. The readers stay inside using blocks and are filled by SoyeuProviderBaseCore.Fill and QluongProviderBaseCore.Fill as before. A test should open the form for a staff code with both active and resigned soyeu rows and check that only the active one sets ngachMacDinh. It should also check that the update closes only the qluong rows whose ngaykt is null.